The view model that drives declaration progress keeps the record the user last worked on in a field whose name is an unclear string of letters and digits. That field feeds the "转正式申报" call, the detail window, the upload to the platform, and the message entities sent afterwards. Anyone reading or changing these paths has to work out by hand what the field holds. Give it a name that says it is the current or last selected record. This should match how the other declaration view models refer to the same thing, and behaviour must not change.

In this view model a single field holds the record the user is working with. When SelectedDataItem is set, it is copied into the field. Otherwise the field keeps the item that was chosen earlier. Everything downstream reads from it. The GUID, ycsblsh_ID, ywlx, tabType, sb_ym and sb_pc go into declarationProgressBizLogic.Zhuan_ZSSB. The record itself and its ycsb_id are handed to the window's view model as ycsblshInfo and ycsb_id. Its skssqy_nsrsbh, sbym and ycsb_id drive XtaiUploadMXToJaldaza, XtaiUpdataLoadingAmt, GetSyncYDBySbym and GetYDNScreeshot. Both the Msg14 and Msg13 entities also take taxpayerId, reqFormId and taxPeriod from it.

The problem is purely one of naming. The field is called kJ6ND3K0MW, which says nothing about what it holds. In a method like the upload path, where it is read more than a dozen times next to fields such as resultData and webCommAddEntity, a reader cannot tell at a glance that every taxpayer id and tax period comes from the same remembered selection. The comment above the fallback assignment has to explain the field's role because the name does not. I want to rename it to currentRecord. That name covers both cases the code handles: the item selected right now, and the earlier one kept when nothing is selected.

I am choosing a plain rename over other options. One would be adding a property that returns SelectedDataItem ?? the old value. Another would be passing the record into each method as a parameter. Either of those would change when the fallback is resolved and how state flows between commands. That is a behavioural change and does not belong in a naming cleanup. Keeping the same field, with the same assignments in the same places, means every call receives exactly the values it receives today.

The field is probably declared somewhere outside these methods, possibly in a shared base class or a partial of this view model. The declaration has to be renamed together with every use. The other declaration view models read the same name in the same way. One uses it for WDDID, MSG_TYPE and WDDH in the receipt and upload calls, and another for YcsblshNo and YcsblshState in the submission and cancellation prompts. If the field is shared they must move to the new name at the same moment, or the build breaks. The same pass is a good time to give the filter list and the completion time range in the detail-collecting view model readable names too. Before finishing I still need to check whether anything binds to or reflects on the old name, such as XAML or serialisation. For a private field that is unlikely.

The edge cases stay exactly as they are. The comment notes that if neither a current nor a previous selection exists, the line that reads ycsb_id throws. The rename neither fixes nor worsens that. Whether that path should be guarded is a separate question and would need its own look. The Zhuan_ZSSB out parameters, the early return when the upload result contains the marker key, and the Dispatcher.Invoke around the screenshot message are untouched.

For verification, the main check is that the solution compiles with no remaining reference to the old name. A useful test pins down the fallback. Select an item, clear the selection, then run the detail-window command. It should still receive the earlier record's ycsb_id. A second test can stub declarationProgressBizLogic and confirm that Zhuan_ZSSB receives the GUID and sb_pc of the selected record. That shows the renamed field still carries the same data end to end.